ZapDreamBox's own check for a new version sometimes makes the wrong call. A release like 2.0.0 is not seen as newer than an installed 1.10.0, so users on such versions are never told to update. The startup prompt should compare versions part by part, as people read them.

Right now the ZapDreamBox startup check takes the local ProductVersion, strips the dots, turns the result into an integer and compares it with the integer that versions.GetVersion("ZapDreamBox") returns. Once a part reaches two digits this stops working: "1.10.0" becomes 1100 and "2.0.0" becomes 200, so the newer release looks older and the user is never prompted. The prompt text already uses GetVersionString, so the service can give the dotted string. I'll parse that and the local ProductVersion into System.Version and compare those, which treats each part as a number of its own. This also stops relying on GetVersion and on whatever form the server keeps its number in.

SoftUpdate compares versions the same way, so it should switch to Version along with this. A string that Version cannot parse will throw. I need to look at whether the surrounding try in this method catches that quietly. A test should set the release to 2.0.0 and the install to 1.10.0, then check that the update goes ahead.